In DecodeContext's Equals check on Header2, the local flags diff1 and diff2 say nothing about what they track. A reader has to decode the comparisons to see that one is the codec and the other the resolution. They should carry descriptive names so the change-detection and its trace messages are easier to follow, with behavior unchanged.

Equals(Header2) compares LastCodec against header.Codec, and LastWidth/LastHeight against header.Width/header.Height. It stores the two results in diff1 and diff2. If either is set, it writes a trace line for each kind of change where a previous value exists (LastCodec or LastWidth is non-null) and returns false. The logic is fine. The problem is that the names are opaque, and the trace conditions pair "diff1" with a codec message and "diff2" with a resolution message, so a reader has to cross-check every time.

I'll rename them to codecChanged and sizeChanged. I'm keeping the negated-equality form and the null guards exactly as they are, so nullable comparisons and the first-frame case, where nothing is logged, behave the same. Turning this into a larger restructure is out of scope. This method only needs the renames. No new test is needed. Any existing test that checks Equals returns false on a codec or resolution change, and true when both match, should still pass unchanged.